Telemetry events arrive with no indication of which execution mode of the program sent them, which installed instance they came from, or which UI mode the main window used. This makes the data hard to segment. Queued events may also be lost when the program closes. Callers need a way to attach these details once and to flush cleanly at exit.

The metrics class already wraps a static `telemetryClient` and has a `Flush` method and a `GetDefaultProperties` helper that builds a dictionary added to every event. To tag events with the application name, instance ID and UI mode, I could extend that dictionary. But the values are only known at runtime, from startup code or the main window, and they change per process. Writing them into `telemetryClient.Context.Properties` means every event carries them without touching each track call. So I'll add small public setters that route through one private `SetContextProperty`. An indexer assignment overwrites an existing key, so calling a setter twice just updates the value. I also need to check whether `GetDefaultProperties` ever emits the same keys, because that could conflict.

`Shutdown` just calls `Flush` for now. It gives exit paths one clear name to call. The startup and main-window code still has to call these setters, and the exit handler has to call `Shutdown`. A test should check that after each setter runs, the context holds the expected key and value.